Instances of this policy model that compare equal can still hash differently, because the DNS and NTP server lists are hashed by reference. Equal objects should always produce the same hash code, so the model behaves correctly as a dictionary key or set member.

Right now GetHashCode mixes in DnsServers.GetHashCode() and NtpServers.GetHashCode(). For a list that is the reference hash. The existing comment admits that equality uses SequenceEqual on these lists. So two instances holding distinct but element-wise identical lists are equal yet usually hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections quietly miss.

I'll fold each element into the running hash in order, using the same multiply-by-59 scheme as the other fields. Order-sensitive hashing matches SequenceEqual, so there's no need for anything order-independent. Null elements contribute 0, and a null list is still skipped, as now. An empty list also adds nothing, so it hashes the same as a null list. That is only a collision, not a contract problem. I'm also replacing the comment with one that describes the new behavior.

A test should build two instances with separate but identical DnsServers and NtpServers lists, including a null entry. It should assert that they are equal and have the same hash code, and that reordering the elements changes equality.